When the host's console drives a scene, I can press buttons and read fields, but I cannot look up an object by name. That means I can't tell whether it is shown, where it sits on screen, or which sprite its image shows. Checking the new debug windows and overlays needs all three.

Today the command switch in Host dispatches words like "press" and "field". "field" prints one serialized member of one live object. Nothing lists every live object that has a given name. For the pond's debug canvas this is a gap, because DebugWindow, DebugButton and the weather objects are toggled on and off, and the look switch changes a back image's sprite. I add a "find" command that joins the rest of the words into a name, as "press" already does. For each match in Engine.LiveObjects it prints PathOf, shown or hidden from activeInHierarchy, the integer x and y of its position, and the sprite name when there is a UnityEngine.UI.Image with a sprite.

I use activeInHierarchy rather than activeSelf because a child inside a closed window should read as hidden. Several objects can share a name, so I print every match instead of picking one. Objects without an Image, or with an Image but no sprite, still get a line, just without the sprite part. The tests themselves probably check through PathOf and components directly, so "find" is mainly for the console.